Building walls only render correctly when the footprint polygon is listed in one particular winding order. If the data has it the other way, the walls face inward and the camera culls them, so they look missing or inside-out. The per-face building mesh also reports a wall-facing bearing that can point into the building. Walls and their bearings should face outward whatever the footprint's vertex order.

The per-face builder creates one submesh per wall. Each wall runs from footprint[i] to footprint[i+1], and its winding is fixed by that order. For footprints given in the opposite order, the quad faces inward. The bearing comes from the left-hand perpendicular of wallDir, (-wallDir.z, 0, wallDir.x). For the order the triangle winding expects, that vector points into the building. So the bearing is wrong even for footprints that render fine.

I compute a signed area over the footprint in x/z. When it is positive I walk each edge backwards, swapping i and j, so every wall runs in the one order the winding expects. Wall w still covers the same edge, so the submesh indexing keeps its meaning. After this, the outward side is always the right-hand perpendicular, (wallDir.z, 0, -wallDir.x). I prefer this to reversing the whole footprint array, because other code probably still indexes it as given. A zero-area degenerate footprint takes the forward path. The plain and side-face extruders need the same area check. A test should build a square in both orders and check that each wall's triangle normal points away from the centroid and that each bearing matches its side.